The Commerce service keeps its data store in a field named `coj` and its clock in a field named `cok`. Both names are opaque, and they are used in every partial file of the class: purchase receipts, receivables, cash sessions, promotions, supplier credits, gros logistics and customer credits. Anyone reading `coj.BeginReadAsync` or `cok.GetUtcNow()` has to look up the field declarations to learn what they are. Please rename these to descriptive, conventionally prefixed names throughout the class. Behaviour, permissions, messages and the dates produced must stay exactly as they are.

Today the read operations in this partial of Commerce open their unit of work through `coj.BeginReadAsync(scope, ct)`. That includes PurchaseReceiptViewAsync, ReceiptReversalsAsync, InvoiceReceivableContextAsync, CustomerReceivableContextAsync and ReceivablesAsync. The same code reads the current instant through `cok.GetUtcNow()`. That instant is used to stamp the reversal time, to set the 366-day cutoff for listing reversals, to build the customer statement, and to compute "today" via PromotionRules.Today. The names tell a reader nothing. One is clearly a store that hands out transactions and the other a clock, but you only learn that from the call sites or the declarations.

The fix is purely a rename. I will call them `_dataStore` and `_timeProvider`. The underscore prefix matches the existing `_faults` field used in ReceivablesAsync, so the class ends up with one consistent convention for private fields. `_timeProvider` also says what the type probably is, since `GetUtcNow()` is the TimeProvider API shape. I considered wrapping the clock calls in a helper, like the `Today()` method that already exists in the gros partial, but that would change structure beyond what is asked. Renaming keeps every call site identical in behaviour and keeps the review trivial.

What else has to change: the field declarations and the constructor assignments live elsewhere in the class, and those need updating too. That probably includes primary-constructor parameters if that is how the fields are introduced. Every partial file must move together, or the build breaks. The other partials use both the read and write forms, `BeginReadAsync` and `BeginAsync`. They also pass the clock itself as an argument in one place, `SaveTourAsync(tx, cok, request, ct)`, which must become `_timeProvider`. I should grep the whole project for remaining `coj` and `cok` tokens, including tests or DI registration that might construct Commerce by named arguments. If the constructor parameter names change, any call site using named arguments will break.

There are edge cases worth keeping intact. In ReceiptReversalsAsync the list still comes back empty when the module is not ready. Otherwise it covers reversals since `GetUtcNow().AddDays(-366)`, capped at 40. The reversal path still throws RECEIPT_LOCKED with status 409 before reading the clock, so the ordering of the clock read relative to the warnings check stays the same. ReceivablesAsync still hits the `after-receivables-snapshot` fault point right after the customer snapshot. None of this logic is touched. I just need to avoid accidentally reordering expressions while editing the long single-line statements.

Because the rename is mechanical, the main risk is a missed occurrence or a mix-up between the two fields. Either one fails compilation rather than silently misbehaving, since the store and the clock have different types. That gives me good confidence once the solution builds.

For tests, the existing suites that drive Commerce with a fake clock and an in-memory or test store should pass unchanged. What they should pin down is that time-dependent results still follow the injected clock and not the system clock. Examples are the 366-day window on reversals, the "today" used for invoice receivables, and the customer statement date. A test that advances a fake time provider and checks that a reversal just outside the window drops out would guard the clock wiring. A test that runs ReceivablesAsync against the test store would confirm the data-store wiring.